A panel that hosts voice panels crashes during layout when there are no voices to show. This happens when the voice collection has not been set up yet or holds no entries. Measure and arrange should handle that state quietly: nothing is measured or placed, and the panel still reports its size from the music model's bounds. This matters because empty or not-yet-populated scores should render instead of throwing.

Measure loops over voicePanels and calls MeasureMe on each child, using the available width minus arrange_spaceToLeaveForTextAndBrackets. Arrange finds the largest VR.LineZeroPos with voicePanels.Max and then offsets each voice so all the line zeros line up. Both paths assume voicePanels is a populated array. If it is null, the foreach in measure and the Max call in arrange both throw. If it is an empty array, measure is fine, but Max on an empty float sequence throws in arrange. So the two methods need slightly different guards. In measure, a null check is enough, because iterating an empty array does nothing. In arrange, I check for null and also for Length > 0, and I put both the Max call and the loop inside that check. I could supply a default to Max, for example through DefaultIfEmpty, but that only covers the empty case and not null, so an explicit guard is clearer.

The reported size in measure comes from the model's bounds and not from the children, so that part should behave the same whether or not any voices exist. A test should run a layout pass once with voicePanels null and once with an empty array, and check that neither throws and that the desired size still matches the model bounds. A separate case with two voices, for example with LineZeroPos 30 and 12, should confirm the offsets are still 0 and 18.